The waist-to-hip ratio is calculated in two places, once for each circumference box. The hip box carries its own full copy of the parsing, zero checks and formatting. The ratio should be worked out the same way whichever box the user types in, so the two copies cannot drift apart.

Today the hip box's PreviewKeyUp handler computes the ratio itself. It requires both boxes to be non-empty after trimming and not "0", and both to parse with double.TryParse. It then writes waist divided by hip into txtWHR, formatted "N2" with GeneralDeclaration.CurrentAppCultureInfo, and otherwise clears txtWHR. The waist box's PreviewKeyUp handler probably contains the same logic, reading both boxes. Keeping two copies means any fix to one, such as a culture or rounding change, can miss the other.

I could pull the logic into a new shared helper. The smaller move is to have the hip handler call txtWaistCircumference_PreviewKeyUp and pass sender and e through. That only works if the waist handler really reads both boxes and ignores sender and the key args, so I still need to check its body. If its conditions differ at all, the hip box will now follow them. A test should type valid values into either box and get the same two-decimal ratio. It should also check that an empty, zero or unparseable value in either box clears txtWHR.